The warning-and-report tests only ever put interest paid (120) and interest received (200) into the books. Because of that, the profit report's "提成手续费" column, its detail list and its Excel export are only checked at zero, and the year selector on the profit report is never exercised. A wrong commission sum, or a report that ignores the chosen year, would pass unnoticed. The fixture should also pay a 30 commission today. The tests should then confirm that the commission is subtracted from this month's profit, that it appears in the detail and the export, and that switching to the previous year shows empty figures.

Today the fixture registers the loans and then calls Pay twice: 120 interest on the "getdk out" ticket and 200 on the "setdk out" ticket. Pay builds an insert_DkHx with the ticket, rate, amount, customer id and a one-month period ending at In. It opens PayInterestForm through getdk_hx_Load, types the amount into txtlx, clicks myButton2_Click, expects "成功" to be the last message shown, and disposes the form. J105 then reads the current month's "本月业务" row and expects 120, blank, 0, 200, blank, 80. The detail test expects "付手续费提成明细:合计0", and the Excel test expects "\t0\t" in the commission column. None of these tests can tell a working commission sum from one that is always zero.

I want a real commission payment in the fixture. PayCommissionForm is another payment tab of LoanEditForm. It takes the kind and an insert_Dkhy, which here is an insert_ygDkHy("getdk") with the ticket, zero rates and the operator's id. It follows the same pattern as interest: a load handler, an amount box (txtje) and the same myButton2_Click save that reports "成功". I will not copy the open, type, click and assert sequence a second time. Instead I split it into a small static Pay(Form, load, amount box, value) helper. The interest Pay builds its form and delegates to it, and the commission payment calls it directly. I considered adding a second overload keyed by ticket, but that would bind it to insert_DkHx, and the commission uses a different contract type, so passing the form is simpler. The id I set is czy.czyid, because the commission is paid to the operator. That is probably what the form expects, but I still need to check it against PayCommissionForm's save logic.

With 30 paid, the current month's row should read 120, blank, 30, 200, blank, and a profit of 50 (200 − 120 − 30). The "费用" and "其他收入" cells stay blank. The detail test's last entry becomes "付手续费提成明细:30,合计30", in the same "value,合计total" form as the interest lines. In the Excel export the commission cell becomes "30.00" instead of "0". That change matters: a bare 0 was how the empty commission was formatted, while a real value comes out with two decimals like the interest columns. The profit becomes 50.00. The summary comment on the class should mention the commission too.

The year selector is the other gap. ProfitReportForm has a ToolStripComboBox named cmbld, and J105 only ever sees the current year. After checking this month, I set SelectedIndex to 1. I expect that to be the previous year, which is an inference about how the combo is filled that I should confirm. Then I assert three things as one joined string: the combo text is Today.Year − 1, the grid still has 24 rows (twelve months, two rows each), and the "还息" column concatenates to an empty string. All the fixture's payments are dated today, so the previous year must show nothing. A report that ignored the selection would still show 120 and fail. A report that dropped the grid would fail on the row count. Joining the values means one failure message shows all three. The test is renamed, because it now covers the chosen year as well as this month's movements.

One edge case is the date. Everything is dated today, so if the commission is recorded under another month, the month pick catches it. The earlier warning-box tests (J4–J10) count interest periods and repayments, not commissions. I still need to make sure an extra commission record does not change their counts, for example by adding an entry to a list that a warning test counts.